The device-header parsing code carries leftover noise that makes it harder to read. Byte fields such as the battery level are cast to byte when they are already bytes, and a computed property stores its result in a local variable that is returned on the very next line. Related code elsewhere in the project has the same habits. I want these redundant casts and pass-through temporaries gone so the parsing reads plainly. Behaviour must not change: every header variant must decode to exactly the same values as it does today.

In the version property, the code gets the bytes of Build, assembles Version_High, Version_Low and the first two build bytes into a four-byte array, converts that to an Int32 in a local named result, and then returns result on the next line. In each of the header-parsing branches, the battery field is assigned as Battare = (byte)buffer[poz + N], with N being 42 or 44 depending on the layout. Neither pattern does anything. Indexing a byte array already yields a byte, so the cast is a no-op. The local exists only to be returned.

These are the only two kinds of noise I'm fixing in this file. I'll return the BitConverter.ToInt32 expression directly, keeping the same array construction and the same offset 0. I'll drop the (byte) cast in every branch that reads Battare. There are six of those: the two layouts that read the battery at poz + 44 and the four that read it at poz + 42. The comment above the version property about byte order should stay, because it still describes the expression being returned. I won't change any offsets, the flag-byte handling with BitArray, or the Memory, Capacity and Body assignments. This is a readability pass, and mixing in logic changes would make it harder to confirm that nothing moved.

The other option would be to rewrite the branches more broadly, for example by pulling the repeated Version_High/Version_Low/Build/Battare reads into a shared helper with an offset parameter. The branches do look alike. But their offsets and extra fields differ: some read a flag byte and some don't, and one reads CountRecords. Folding them together risks swapping an offset, which is the most likely bug in this kind of code. I'm keeping each branch's shape and only stripping casts.

On edge cases: removing the cast can't change the value, since the element type is already byte. The version value is computed from the same expression, so little-endian ordering on the machine is unaffected. The same cleanup goes into other files in the same spirit: int casts on byte or int operands, Convert.ToInt32 on values that are already int, a (long) cast on Ticks, the Lora_Field case labels shortened to the unqualified name, and returning expressions directly instead of through temporaries. In each of those I should check that the operand type really matches, so that no implicit conversion changes meaning. In particular, the MaskType cast applied directly to an int expression is fine for an enum, but it's worth a glance at the enum's underlying type.

A test should feed a fixed header buffer for each layout variant and assert that Battare, Version_High, Version_Low, Build and the combined version value come out identical before and after. One case should use a battery byte above 127 to pin down that it isn't sign-extended.